Issuing a BT door-lock card reports success even when the card database fails. A card can be written with fallback numbers, or end up with no record or half a record. Reading can also fail on a card that was just written, because stray spaces in the hotel password setting are handled differently. Error code 10 says "卡地址错误", which misleads staff when the real cause is a wrong hotel number or password. Database failures should surface, and a written card should read back reliably.

Right now `IssueCard` trims `setting.HotelPwd`, but `ReadCard` passes it untrimmed. A setting with stray spaces therefore writes cards that the same client cannot read. I will trim in `ReadCard` too, so both sides use the same password. Code 10 is what a reader under another hotel's number and password gets, so its message should say "酒店号码或酒店密码错误" rather than "卡地址错误".

The larger issue is that `CardRecordManager` logs every database error and swallows it. A failed lookup returns null, which `GetCardId`/`GetSubCardId` treat as a new guest's first card. A failed max query makes the sub card come out as 1. A failed `CreateRemoteCardRecord` still lets `IssueCard` return true. I could add sentinel values, but null already means "not found", so I will rethrow after logging instead. Failures then propagate out of `IssueCard`, and the comments here that describe swallowing need updating. I will also wrap the room-code lookup, card insert and guest-count update in one transaction, so a failure between them leaves no partial row.

One edge case remains. The record is written only after the card write succeeds, so an insert failure still throws after the card exists. Callers of `IssueCard` probably need a look to confirm they handle exceptions.

Tests should pin down several things. Missing tables or a missing btRoom must throw and leave no readable card ("操作不成功"). A guest-count constraint violation must throw and leave one btCard row. The other-hotel read must show the new message.